Every caller of GetItemProcessor<T> has to cast the result back to the type it just asked for, using either "as T" or a prefix cast. This is noisy and easy to get wrong. Callers should get the requested processor type back directly, with no cast.

Right now GetItemProcessor<T> on layers and attachments is generic in its name only. The result comes back as some base or interface type. So every caller repeats the type, as in "attachment.GetItemProcessor<CryptoProcessorAttachment>(true) as CryptoProcessorAttachment", or uses a prefix cast such as (CryptoProcessorMail) or (ICryptoProcessorRecipient). Once the method returns T itself, all of these casts can go. In this file that means the two places where a CryptoProcessorAttachment is fetched, once in the verify path with cp?.VerifyDetached and once before the null check that throws UnknownErrorVerify.

The behaviour difference to keep in mind is the "as" form. It quietly turned a wrong type into null. With a typed return that case cannot occur, and null now means only that no processor was created or found, so the existing cp == null and cp?. checks stay valid. Call sites in other files that used a hard cast behave the same as before. A test should check that GetItemProcessor<CryptoProcessorAttachment>(true) returns a usable instance and that the verify path still throws when no processor is available.